The data-loading code builds its query text in a local variable called just "s", which says nothing about what it holds. I want that variable to have a descriptive name, used the same way in every loader, so the queries are easier to read and maintain.

In this loader the block that fills mUsers and contactIDs puts its SELECT, which joins SdUsers to SdContacts and orders by LastName, into a string named "s" and passes it to the OleDbCommand constructor. The rate-name loader uses the same pattern for its SdlRateNames query, and probably other loaders do too. The name carries no meaning. The fix is a plain rename to "sql" in each place. I am not adding a helper to build commands or changing how queries are put together. The goal is readability and a consistent name, and the query text itself stays exactly the same.

Before renaming, I need to confirm that "sql" is not already declared in any enclosing scope of these methods, or the rename will not compile. The command has to use the renamed variable. Behaviour should not change at all, so the test is that the build succeeds and each list loads the same rows in the same order as before.